Some local variable and parameter names in the Phish_COP helpers are crude or say nothing about what they hold. Examples are the accumulator in removeLabel, and the parameter of Find, which receives HTML text and not a file path. In the date-lookup code there are also names like xx1, dal and planDate. These names make the code harder to read and review. I want clear, descriptive names, with behaviour left exactly as it is.

In removeLabel the string that collects the result is called newShit. It starts empty and is returned as-is when categories is empty. Later it takes the value of categories after the label entry is replaced out and the ", " separators are joined again. It ends up holding the new category list, so newCategories says what it is. Find takes a parameter called file, but it passes that value straight to HtmlDocument.LoadHtml. It is markup, not a path, and naming it html tells a caller not to hand it a filename. In the related date code, xx1 is the formatted 1970 default, and dal and planDate are DateTime locals. Judging by their neighbours, they belong to threat content and the whitelist. The query results whiteListTojson and tctTojson are really the most recent rows.

I'm only renaming, not restructuring, so I'll leave the null check after String.Join and the Replace-all semantics alone, even though that check looks redundant. Every use of each identifier has to move together. Find's parameter name is part of its public signature, so I should probably check whether any callers use named arguments. Existing tests should pass unchanged. A useful test pins removeLabel's output for empty input, input without "THREAT", and "THREAT, Red" giving "Red".